The event bus hides failures. Adding an event subscriber always reports success, even when the database insert fails. When an event handler blows up while processing an event, the exception escapes and the event is never marked as failed. The same happens when the handler class has no execute method. Callers should get false with a useful error message when a subscriber can't be saved. A failing or unusable handler should leave the event recorded with an error status and the reason, so operators can see what went wrong.

Today the subscriber-adding method loops over the event and handler pairs. It calls oData.NonQuery for each insert and ignores the result, then disconnects and returns true regardless. I'll keep a bRes flag. When NonQuery returns false, I'll set m_sError to "Error adding the subscriber: " plus oData.lastError and clear the flag. The loop keeps going, so the other pairs are still attempted and the connection is still closed before the method returns bRes.

In event processing, the handler's execute method is fetched with GetMethod("execute") and invoked directly. If GetMethod returns null, the call throws a null reference exception. If the handler throws, the exception comes back wrapped by reflection and escapes. Either way the event's status isn't recorded. I'll check for a null method and call oContext.markEventProcessed with eventStatus.error and "Event handler has no execute method". I'll wrap the invoke in a try/catch that marks the event as error with the inner exception's message, falling back to the exception itself. Unwrapping matters, because the outer message from reflection is generic and says nothing useful. After marking the error I break, so later handlers are skipped and the existing error path in that loop stays consistent. The test handler should throw for cn "fail", and the test should assert that the event ends up with status 'error' and errors equal to 'handler failed'.